Property setters across the trading view models and models pass an explicit null as a third argument to SetValue, which says nothing and is copied into every new property. The setters should pass only the property and its value, and change notification must behave exactly as before.

Today the BeginDate, EndDate and Entrusts setters all call SetValue(() => X, value, null). The same pattern appears throughout the Shell view models, the section model and the Stock.Advance view models and entrust models. The trailing null is probably the default of an optional parameter on the BindableBase helper, such as a callback. If so, it adds nothing, and it hides which properties really pass something there. I am dropping it at every call site, including the explicitly generic SetValue<string> and SetValue<bool> forms, rather than leaving the noise in place.

The risk is overload resolution. I still need to check the helper's signatures. If a separate two-argument overload exists with different behaviour, such as a different equality check or a different notification path, dropping null would quietly switch to it. A test should set each touched property and assert three things: the getter returns the new value, PropertyChanged is raised with the right property name, and no other side effect has appeared.